The ao03 block container declares a public data-object field for every parameter, right next to the static builder that supplies that parameter's attributes. The same per-parameter field lists are also being dropped from the ai12, ai14 and ai15 containers, so the ao03 container should follow. In ao03 the listed fields (normal and permitted mode, target mode, the output and PV scale ends, batch fields, fail-safe type and time, out channel and value, simulate value, alarm summaries) should no longer be declared. The attribute builders stay. Each container's parameters should then be defined in one place only.

Right now the ao03 container places a public field before each parameter's attribute builder. ao03_mode_blk_normal and ao03_target_mode are EDDEnumerated8DataObject fields, ao03_out_scale_eu_at_0 and ao03_out_value are EDDFloatDataObject fields, ao03_batch_batch_id is EDDU32DataObject, and the alarm summaries are EDDBitEnumerated16DataObject fields. Each field carries a long doc comment giving its address, access and occurrence, and each sits next to a static builder that returns the attribute array for the same name. The ai15 container notes in a comment that the field and its _Attrs method "must stay in step". None of these ao03 declarations has an initializer. That leaves an open question: are they assigned somewhere else, or does something else read them?

The related containers are getting the same treatment. In ai14 the declarations that build their data objects inline from their _Attrs methods go. In ai12 and ai15 plain uninitialized declarations like the ones here go. ao03 should match them. Keeping two structures per parameter that must be edited together is the problem I want to remove. I am not touching the builders, since they still hold the attributes for each parameter. The aim is for the builders to be the only per-parameter definition left in this container.

I could keep the fields and give each one an initializer built from its _Attrs method, the way ai14 did. That would go against the direction of the other containers and keep the paired naming that has to stay in step. So I take the declarations out completely and leave the builders exactly as they are.

Then there are the doc comments. Each field's summary is followed by the field and then the summary of the next builder. With the field gone, the two comments run together and both land on the builder. The compiler should accept that, but the generated documentation for each builder will pick up a second summary block. I should check whether the project treats documentation warnings as errors. Later I may trim or merge these comments, but that is cosmetic and separate from what this change is for.

The most important follow-up is finding everything that uses these names. Code elsewhere in the project that reads something like ao03_target_mode or ao03_out_value as a member of this container will stop compiling. Code that reaches the members by reflection, for example by pairing each field with its _Attrs method by name, will keep compiling but find nothing. I need to search the project for every ao03_ name in the list and for any name-based lookup. Whatever mechanism takes the place of these members, presumably the same one ai12, ai14 and ai15 rely on, has to cover ao03 as well.

A test should build the ao03 container and confirm that each of the sixteen parameters still resolves to the right data-object type with the attributes its builder supplies. Two checks matter most. ao03_target_mode should still carry its eight attribute entries. ao03_out_value should still carry only its five. The test should also confirm that asking for a parameter by name returns the same object every time and does not silently return null.